Several rule engine screen tests each repeat the same steps: open the screen from the ribbon, wait until its modules and rules are listed, then pick a module. One other test class copies these steps inline, with its own version of the module switch and wait. The copies can drift apart and make the tests harder to read. I want one shared way to open the screen with a module chosen, used by every test that needs it, so that a change to how the screen loads only has to be handled in one place.

Today two tests in RuleEngineScreenTests open RuleEngineView through "BasicSetup.RuleEngines" and pump until both the lookUpModule data source and Rows(screen) are non-null. They then call the private Choose. Choose starts by capturing gridControlRule's DataSource, and probably sets the module and waits for that source to be replaced. A test in another class cannot reach Choose, so it does the same by hand. It sets lookUpModule.EditValue to (int)RuleModuleType.PACategory and pumps until the grid's DataSource differs from the captured one. The logic is the same, but it lives in two places.

I'll add an internal static helper to RuleEngineScreenTests that takes the shell and the module, does the open, the wait and Choose, and returns the screen. I'll call it from both local tests and from the other class. The other option is to make Choose internal and keep the open-and-wait lines in every caller, but that still leaves three lines copied per test. A generic helper on ProgramUnderTest would not fit either, because this sequence only applies to this screen. The ordering matters: the wait has to finish before Choose captures the grid's source. Otherwise the captured value could be the not-yet-loaded one, and the change check would pass or hang for the wrong reason. The other class then no longer needs its DevExpress.XtraGrid using.

This is only a refactor, so no new test is needed. The existing tests should behave as before. The create dialog should still report RuleModuleId as PACategory, and the detail dialog tests in both classes should still see the PACategory module selected.